The breakfast game's scene setup relies on small file-level helpers with very generic names: Food, Station, Upgradable, AudioSources, Sprites, Label and Objects. Those names are likely to be wanted by the setup code of other games in the same project, where they would clash with, or silently resolve to, the breakfast versions. The breakfast helpers should be clearly owned by the breakfast game so other setups can sit alongside them without ambiguity. The breakfast scenes must build exactly as before. The breakfast tests should also start each run from a clean state.

Right now the breakfast setup registers scene builders in `table` under keys such as "br_main_menu", "br_level_info" and "br_score". The builders and the gameplay and shop setup call a set of private static helpers. `Food` makes a sprite-only prefab. `Station<T>` places a `BMPlaceStore`-derived station at a position with a store type and an ingredient. `Upgradable` attaches `BMKitchenUpgrade`. `AudioSources` creates one source per clip name, `Sprites` makes an array of sprites, `Label<T>` creates a child text object, and `Objects` creates a numbered set of child objects. Each helper is tuned to breakfast: `Station` is constrained to `BMPlaceStore` and takes a `BMStoreType`, and `Upgradable` adds a breakfast-specific component.

The trouble is the names, not the behaviour. Sprites, Objects, Label and AudioSources are exactly what another game's setup would reach for. If such code lives in the same class, which I suspect but still need to confirm, it could not declare helpers with the same signatures. Worse, near-matching overloads could make a call bind to the breakfast version without any warning. `Sprites(params string[])` is the riskiest case, because a params overload happily swallows many call shapes. I would rather make the ownership explicit now than debug a wrong binding later.

I could move these helpers into a nested static class, or give each game its own class. Either would mean requalifying every call inside the lambdas and threading access to shared helpers such as `Screen<T>`, `Child`, `Placeholder`, `Fill` and `dish`. Prefixing each breakfast-specific helper with "Breakfast" is simpler: `BreakfastFood`, `BreakfastStation`, `BreakfastUpgradable`, `BreakfastAudioSources`, `BreakfastSprites`, `BreakfastLabel` and `BreakfastObjects`. It keeps the code shape, keeps signatures and bodies as they are, and matches the existing `BreakfastDishPrefabs`, `BreakfastSounds`, `BreakfastShopItems` and `BreakfastInteriorItems` naming. I leave `Screen`, `Child`, `Placeholder`, `Fill` and `dish` alone, because they are not breakfast-specific and are probably meant to be shared.

Every call site has to move with the declarations, and there are many. They include the sound manager's `sounds` and `music`, the settings icons, the menu and level-info labels, and the star and goal-pointer arrays on the level info, score, pause and HUD screens. Other call sites are the customer faces and voices, every kitchen station including the candy loop, the kitchen upgrade fields, the equipment upgrade icons, the candy fill bar, and the decoration counter, table and level sprites. Since C# rejects any call left pointing at a name that no longer exists, the compiler finds the misses for me. The real danger is a stale call quietly binding to some other same-named helper elsewhere. So once the rename is done, I still need to search the project for leftover unprefixed calls.

A rename like this can't be tested directly beyond compiling. What tests should pin down is that the breakfast scenes still load and play: the main menu is reached, the level info shows three stars, and the stations and upgrades are wired up. Alongside this, the breakfast test base needs to clear more static state between runs. It should reset the new-unlock list, the frying-pan and chair tutorial flags, and the `startActiveItem` of the equipment and decoration scrolls. Otherwise a test that opens the shop or finishes a tutorial can leak state into the next one.

Behaviour must stay identical. Object names, positions, counts and store types do not change. For example, `Objects(..., "star", 3)` becomes `BreakfastObjects(..., "star", 3)`, and `Station<Candy>` for each `candyList` slot still uses x of -6 plus i times 0.5.